In EventEntranceDialog, the local variable that holds the header sprite name "menubar_frame" is called HEADER_BUTTON, in two places. The name is misleading: the value is the sprite for the title bar frame, not a button, and the all-caps style suggests a shared constant when it is only a local string. Rename it so the intent reads correctly, with no change in behaviour.

In two methods of EventEntranceDialog, a local string HEADER_BUTTON holds "menubar_frame". The first is where mTitleBar is created. There the string is passed to Util.SetSpriteInfo and then to mTitleBar.atlas.GetSprite so that barHeight can be read. The second is the layout code, which resizes mTitleBar and mTitleCharm and uses the same lookup to work out y from the screen height. Nothing involves a button, and the upper-case name reads like a class-level constant. I rename both locals to headerSpriteName, a camelCase local that says what the value is.

One alternative is to hoist the literal into a single private const, since it is duplicated. That would change the class's shape beyond a pure rename, so I keep each local where it is with the same value. Both declarations are method-scoped, so no other code refers to them and nothing else needs to change. Behaviour is unchanged: the same sprite name feeds the same calls. A quick check that the dialog still shows the header at the same height and position is enough.